In the home scene, after a task focus pans the camera along its range, the next swipe should continue from wherever the focus left the camera. It should not jump back or ignore the focused position. This behaviour needs a regression test so it stays correct.

The home tests already drive the camera through simulated touches. One existing case checks that the camera yaw is back at 0 after 30 frames. Nothing covers how a task focus interacts with later swipes. TaskManager.OnTaskFocus moves the camera toward a target, and the camera controller probably keeps its own drag origin or scroll state. If that state is not refreshed after the focus, the next drag may start from the old position. The camera would then snap back, or the swipe would be measured from a stale origin. Only a test file changes, so I am pinning the behaviour down rather than changing the controller.

The test enters the home scene and records the starting x. It focuses a point 3 units along camera.right and runs 60 frames. It asserts that the camera sits 3 units over, to within three decimal places. It then does a short leftward swipe from 800 to 740 pixels and checks that the offset lands between 3.1 and 4. That range shows the swipe adds to the focused offset and does not reset it. The bounds are kept loose so small differences in drag sensitivity do not break the test.